Two places in this file build a StackLayout that wraps the activity indicator and add it to the relative layout, and both name it with the single letter `y`. That name says nothing about what the variable holds. Rename it to something descriptive so the loading overlay code is easier to read and maintain. Behaviour must not change.

In two separate blocks, the code creates an activityIndicator and wraps it in a StackLayout called `y`. That StackLayout is centered with CenterAndExpand on both axes. It is then added to `layout` with a constant x of 0, a y of parent.Height / 2 - 20, and a width equal to the parent's width. The name `y` is unclear. It also reads like the vertical coordinate that sits beside it in the constraint list, which makes the code confusing. This is the same kind of cleanup being applied elsewhere, where `tapC`, `nomeLayout` and `_f` get descriptive names. I'll use activityIndicatorLayout, because it says what the layout contains.

Each `y` is declared inside its own block, so the two renames cannot clash, and I can give both the same new name. I need to rename each declaration and its one use in layout.Children.Add. I'm leaving the constraints and the layout options exactly as they are. No test needs to change; the only check is that the project still compiles and the indicator still appears centered as before.